Mouse motion deltas from SDL are added to the previous mouse position in raw window pixels. The cursor position, however, is reported in logical units. When the window size differs from the logical screen size, the motion delta is out of step with the cursor position. Motion should be accumulated in the same logical units.

Right now SDL_MOUSEMOTION adds xrel and negated yrel straight onto Window.PreviousMousePosition. Those are window pixels. The cursor position goes through ToLogical, so it is in logical units. With a window that is, say, half the logical width, the two frames disagree and any delta computed from them comes out wrong. I'll divide the relative motion by the same scale: the smaller of window width over InputHelper.ScreenWidth and window height over InputHelper.ScreenHeight, taken from Window.GetPosition(). That keeps the Y flip as it is. I should still check that ToLogical really uses that min-based letterbox scale. If it does not, the two will still drift apart.

One edge case is a zero-sized window. The scale would then be zero and the division would give infinity. That probably needs a look, though a live window should not report zero. The test drives PollEvents with a window sized to half the logical width, pushes a motion event, and checks that the accumulated delta comes out scaled up to match.